The query this model builds for its data function leaves the session ID string literal unclosed. The database rejects it, or reads the following filter values as part of the session ID. The generated SQL needs a properly terminated session literal so records load.

The method builds "SELECT * FROM " plus SysDataSP, then opens the argument list with the user entry ID in quotes. It then writes "','" and the value of Utils.GetSessionValue(Sessions.SessionID), but never writes the closing quote. Each optional argument (EntryID_1, EntryID_2, LicenseApplicationFK_1 and the rest) starts with a comma. With no closing quote, those commas and values land inside the session string. When no filters are set, the literal runs straight into whatever closes the call. The fix is to append the closing quote right after the session value, matching how the user ID is already closed. I am not moving the quote into each optional branch, because the session argument is always present.

The same unclosed-literal pattern appears in many sibling models, in EXEC, WHERE and table-function forms, so the fix goes in all of them. The code that closes the argument list further down still needs a look. A test should build the string with no filters and with one filter, and check that the session ID sits alone between its own quotes and that the arguments come out as separate, comma-separated values.